Slide export to TIFF, SVS and DICOM currently swallows tile errors. If one tile fails to read, the export carries on and reports success, leaving a file with a hole in it that users may trust. Failed tiles should instead end the export as failed, show the stopped state, and leave no output file behind. A cancelled export should also release the open slide. DICOM files also carry a random SOP Class UID rather than the standard whole-slide microscopy class, so viewers and archives do not recognise them as whole-slide images. The same behaviour is wanted in every export window.

Today each tile write in the TIFF and SVS loops sits in a try with an empty catch. A throwing tile is skipped, the loop moves on, and the finished file has a gap. The DICOM task does the same with an unused `catch (Exception ex)`, so the fragment list just comes up short before `dcmFile.Save`. The cancel branches close `tTiff`, delete the file and trim `strExportFolderPath`, but they never call `zsSlide.CloseSlide()`. The DICOM success path also returns after saving without closing the slide. Separately, `SOPClassUID` comes from `DicomUID.Generate()`, which makes every file claim an invented, unknown class.

I could log the error and keep going, or fill the missing tile with a blank image. Either way the output still looks finished while it is wrong, so I'd rather fail the whole export. For TIFF and SVS, the catch should close `tTiff` before deleting the `.tif` or `.svs`, because the file can't be deleted while the writer still holds it. It then calls `ShowStopped(lState, pbProgress, 150)` and returns. For DICOM nothing has been written before the final save, so returning from the catch is enough to leave no file. It still needs the same stopped notice. Each cancel branch gets `zsSlide.CloseSlide()` right before its return, and the DICOM success path gets it after `Save`. The SOP class becomes `DicomUID.VLWholeSlideMicroscopyImageStorage`. Series and study UIDs stay freshly generated per export, as the comment already says.

The same loops live in several other export windows. Each needs the same catch body, the same close-on-cancel, and the same SOP class constant, so the behaviour matches everywhere. One window that builds the dataset inline also needs a try added around its tile fetch. I still need to check that the three-argument `ShowStopped` overload exists in every class that calls it.

A test should force one tile read to throw partway through each format. It then checks that no `.tif`, `.svs` or `.dcm` file remains and that the stopped state is shown. A cancel test should check that the slide is closed. For DICOM, a test should read back a saved file and confirm its SOP Class UID is the standard whole-slide value and not a generated one.